The installer's view models still build against the old Microsoft.Toolkit.Mvvm package, which has to be replaced with CommunityToolkit.Mvvm. Separately, confirming the "leave as it is" recovery warning with OK does nothing, because the OK press is never recognised.

This view model pulls RelayCommand from Microsoft.Toolkit.Mvvm.Input. Since the MVVM package is moving to CommunityToolkit.Mvvm across the view models, I only need to switch the using to CommunityToolkit.Mvvm.Input. Command usage should stay as it is, though I still need to confirm no API used here changed its shape. The other bug is in LeaveAsItIs. It shows the warning with MessageBoxOption.OkCancel but compares the result to MessageBoxResult.Yes. An OK/Cancel dialog should probably report Ok, not Yes, so the dispatched work never runs.

I'll compare against MessageBoxResult.Ok, which matches the buttons actually shown, instead of changing the popup to report Yes for OK. The same mismatch sits in the main window's close warning and gets the same fix. Other Warning calls with OkCancel and a Yes check still need a look. A test should mock the popup to return Ok and check that StartNew runs, then return Cancel and check that it does not.